GetPermittedGradesDefinitions returns grade "1" twice whenever the lowest bit of assortment.Quality is set, because "1" is always added up front. For example, Quality 5 gives 1, 1, 3. Each grade should be listed only once, here 1, 3, and this must hold in every implementation that decodes Quality this way.

Right now the method seeds the list with "1". It then walks the binary string of Quality from its last character, the least significant bit, toward the first. A counter starts each step by incrementing, and every '1' adds the counter's value. The lowest bit therefore maps to grade 1, which the seed already holds, so an odd Quality yields a duplicate. I could drop the seed and let the bit supply the 1, but that would remove grade 1 for even Quality values, and grade 1 is meant to always be present. The smaller fix is to skip the counter value 1 in the loop by adding "grade > 1" to the '1' check. The rest of the mapping stays as it is.

The same loop and the same duplicate exist in several sibling classes. Each one gets the equivalent guard, and I need to fix the doc comments that describe the duplicate as expected. A test should check that Quality 5 gives {"1","3"}, 13 gives {"1","3","4"}, 6 still gives {"1","2","3"}, and 0 and 1 both give {"1"}.